The order controllers decide when to report target progress by comparing TargetTypeProgressUpdateEnum against the bare number 3. Nobody reading the code can tell what 3 means without the comments. Each check should name the per-customer completion mode it actually tests, so the logic reads clearly and stays correct if the values change.

Right now DrinkOrderController calls Context.ProgressUpdate for every served item when TargetTypeProgressUpdateEnum != 3. When it is 3, it waits until the customer's orderServingCount reaches 0 and reports once per settled customer. The same pair of checks is copied into the Valentine, SingleTap, Breakfast and Croissant controllers and one more controller, each with a comment explaining what 3 means. The literal is the only thing tying these places to that meaning. I'll compare against MyConstants.TargetTypeProgressUpdate.OnComboCompletion instead. The name says what the mode is, so readers don't have to rely on the comments.

The value behind OnComboCompletion has to be 3, or behaviour changes. If TargetTypeProgressUpdateEnum is currently an int, the field or the comparison probably needs adjusting so the types match. I still need to check that. Every controller has to change in one pass. A test should check two things: in the combo mode, progress fires exactly once when orderServingCount hits 0. In every other mode, it fires once per served item.